The shared test base keeps one fake score server alive for the whole test run, so online scores from one test stay visible to the next. Leaderboard tests need to check exact online rows and ranks, so each test needs an empty server. Getting to a race also goes wrong when a track is already selected, as happens on a second race in the same test.

Today `Play` keeps the `Scoreoid.ScoreoidServer` in a static field. The first constructor creates and starts it, and it is never stopped. `Dispose` only deletes the prefs file. Anything submitted online builds up across tests. An assertion like "the only row is Dee with rank 1", or "the first page is ranks 1 to 10 with P12 on top", would then depend on test order. I plan to give each test its own server in an instance field. The constructor starts it and points `Levels.ScoreoidUrl` at its `Url`, as it does now. `Dispose` stops it before deleting the prefs file. Stopping it probably also frees whatever it listens on, so the next test's server can start cleanly. I make the field protected so tests can reach it if needed.

`ToRace` clicks `RightArrow` `track` times. That only lands on the right track if the selection always starts from the same place. `RaceAndReturn` races more than once per test, sometimes after `Restart`, and `Data.selectedTrack` may carry over. Clicking until `Data.selectedTrack` equals `track` does not depend on the start point. This assumes the arrow eventually reaches every track, probably by wrapping round. Otherwise the loop would never end. The new leaderboard tests check that repeated races and online boards only show each test's own data.